Today, when the app closes, the open dock tabs and their contents are lost. Nothing lets a user save the current arrangement under a name and load it back later. Restarting should bring back every tab with its data. That includes the plugin solution explorer, which should come back as the app's single instance rather than a duplicate.

ShowPluginSolutionExplorer currently does two things. It lazily creates _pluginSolutionExplorer when the field is null or the explorer is disposed, first making sure GlobalVariable.CustomScriptDir exists, and then it shows the explorer in dockPanel. The layout restore needs a factory per content type that returns an IDockContent, and the docking library does the placing itself. So the explorer's factory needs the instance without Show being called on it. If the factory built a new PluginSolutionExplorer, the form would lose track of the explorer held in the field.

I'm splitting the create-or-reuse part into GetPluginSolutionExplorer, which returns the instance. ShowPluginSolutionExplorer becomes a call to it followed by Show(dockPanel). The explorer's entry in the content factories then ignores its json and calls GetPluginSolutionExplorer. The disposed check still matters, because after a tab closes a fresh instance has to be built. The new layout partial and the InitializeLayoutMenu call are the other pieces. A test should restart MainForm and check that tabs and their data come back, and also that named states load.